The attachments panel creates its bar manager, popup menu and attachment binding source without attaching them to any component container. Because of this they are not disposed along with the panel, and the designer-generated setup deviates from the usual pattern. Those components should have their lifetime tied to the panel so they are cleaned up with it.

Right now InitializeComponent constructs barManager, popupMenu and mattachmentsBindingSource with their parameterless constructors, so nothing tracks them. The standard designer pattern is to create a System.ComponentModel.Container in this.components and pass it to each non-visual component. That way the Dispose override, which probably calls components.Dispose() when components is not null, releases them. Without it, the BarManager and PopupMenu, which hook into the form and hold resources, probably survive until finalization and may keep handlers alive.

I'm creating this.components at the very top of InitializeComponent and passing it to the BarManager, PopupMenu and BindingSource constructors. I could instead dispose each field by hand in Dispose, but that fights the designer and breaks the next time it regenerates the file. I still need to check that a components field is declared and that Dispose actually disposes it. openFileDialog is left unparented as it is now. A test could open and dispose the panel, then assert that barManager has been disposed, for example through its IsDisposed state, if DevExpress exposes one.